In the goods price and sort editor, a goods item can have pending edits from two kinds of category. If I change its price or its visibility (is_show) under one category, then touch the same goods under the other kind of category and save, the old value often comes back. The other pending entry still holds the stale price or visibility and is saved after mine. Price and visibility belong to the goods, not to the category it was edited under. After saving, every pending edit for the goods should carry the latest price and visibility.

The controller keeps unsaved edits in `_changePriceAndSort`, a list of change models keyed by goods `Id`. The comments I plan to add say that one goods can have one pending entry per kind of category. `GetExistChangeModel(id, _c_cat_id)` looks an entry up by goods id and the current category. When visibility is toggled, the handler writes "开"/"关" into the row's `is_show` cell. It then updates or adds only the entry for the current category. The price dialog works the same way: it sets `Price` on the current entry or adds a new `changeModel`, then writes `frm.Tag` into the `change_price` cell. Any other pending entry for the same goods keeps the old value.

Several merge blocks bring an incoming `ChangePrice` into the list. They follow the pattern `_changePriceAndSort.Where(p => p.Id == ChangePrice.Id).First().Isshow = ChangePrice.Isshow`, sometimes with a `ToList()` in between. Only the first match gets the new visibility. If there are two entries for the goods, the second keeps its stale `Isshow`. The bug comes from that, together with the toggle and price handlers touching only their own entry. The save step probably applies the entries one after another, so whichever is written last decides the stored value. That is how an old price or visibility gets put back.

The smallest fix is to treat price and visibility as goods-wide. That means every pending entry with the matching id should receive them. In the visibility toggle, right after the grid cell is set, I will set `Isshow = isShow` on all entries whose `Id` equals `id`, before the per-category lookup runs. In the price handler, after the current entry is updated or added, I will set `Price` to `Convert.ToString(frm.Tag)` on all entries with that `goodsId`. In each merge block I will replace the `First()` assignment with `ToList().ForEach(...)` over every match. I call `ToList()` first so the assignments run on a snapshot rather than while `Where` is being enumerated.

One other route would be to collapse the list into one entry per goods. The model seems to carry per-category data as well, probably sort order, so merging the entries could lose that. Another route would be to reconcile the entries at save time. That would mean guessing which entry is newer, and the list has no such information. Propagating the value at the moment of the edit keeps the per-category entries and the ordering as they are now. Only the fields that belong to the goods are kept in sync.

Edge cases need some care. When no entry exists yet for the current category, the price handler adds one first and then propagates, so the new entry and any older one end up with the same price. In the toggle handler the propagation runs before `GetExistChangeModel`. An entry created afterward for the current category gets the value through its own path. The `First().Id == ChangePrice.Id` guard in the merge blocks is redundant, and it would throw if nothing matched. I am leaving it unchanged, since those blocks only run when a match is expected. Sort fields stay per entry on purpose. I still need to check that the save routine really applies entries in list order.

A test should create pending entries for the same goods under both kinds of category. It should change the price under one and visibility under the other, then save. The stored price and visibility must match the last edits whatever order the entries are in. It should also check that each entry keeps its own sort value, and that a goods with only one entry behaves as it does now.